Service classes such as LoanApplyConfirmService can't be resolved through Xamarin.Forms DependencyService. Also, their interfaces are scattered across the SellaLor.Interface, SellaLor.Interface.LoanForm and SellaLor.Interfaces namespaces. The services should resolve at runtime, and their contracts should live in one consistent place so they compile and wire up cleanly.

LoanApplyConfirmService implements both ILoanApplyConfirmService and IDataService<LoanApplyModel>, pulling them in through SellaLor.Interface and SellaLor.Interface.LoanForm. The other services rely on SellaLor.Interfaces. None of them carries an assembly-level Xamarin.Forms.Dependency attribute, so DependencyService.Get has no registration to find, unless something registers them elsewhere, which I still need to check. I'm moving the interfaces into SellaLor.Services, which LoanApplyConfirmService's namespace already falls under, so the old usings can go. I'm also adding the Dependency attribute on each implementation, across the LoanForm, GroupLoan, MFISMS, MockData, Repayment, Notification, UserBasicInformation and ZALMENIX services.

The new ILoanApplyConfirmService is a plain interface that doesn't extend IDataService. I'm dropping IDataService<LoanApplyModel> from the class, since keeping it would only force GetList stubs nothing asks for through this contract. Call sites that cast to IDataService<LoanApplyModel> need checking. ILogoutService lands in the root SellaLor namespace rather than SellaLor.Services, so its references need a look. A test should confirm that DependencyService.Get<ILoanApplyConfirmService>() returns a non-null LoanApplyConfirmService, and the same for the other interfaces.